The code that reorders levels on disk is hard to follow. When a level moves from one position to another, both the level files and their lock files get renamed in several steps. At every step the path being moved is held in a variable called `temp_file`. Usually that path is not a temporary file at all, and in the first step it is the original file that is about to become the temporary one. Readers get misled about which file is which. I want the names in this reordering logic to say what each path really is, with no change to how files are moved.

The two reordering routines in this scene both run the same sequence, once on the "LevelLock" directory and once on the "Levels" directory. If a file exists for `oldPos`, it is parked under a temporary name: `oldPos` plus "TEMPLevelLock.txt" for locks, and `oldPos` plus "TEMP.txt" for levels. Then the neighbouring files are shifted. If `Globals.CurrentLevel` is greater than `oldPos`, each file at `i + 1` moves to `i`. Otherwise each file at `i - 1` moves to `i`. Finally the parked file, if it exists, is moved to the `Globals.CurrentLevel` slot. Every one of these moves first builds the source path into a local called `temp_file` and passes it as the first argument to `System.IO.File.Move`.

That name is the problem. In the shifting loops the variable holds an ordinary numbered level file, not a temporary one. In the first block it holds the real `oldPos` file, which is the opposite of temporary at that moment. Only in the final block does it point at a TEMP file. Someone reading the loops could easily think a temporary copy is being juggled when files are simply being renamed in place. The one thing the variable always is, in all eight places, is the source of a move. So `sourceFile` is the honest name.

I could go further. The repeated concatenation of `prependPath`, the directory name and `Path.DirectorySeparatorChar` invites a helper. The two routines are near-identical and could probably become one method that takes the directory name and temp suffix as parameters. I'm holding back on that here. A rename carries no risk to the on-disk layout, and changing the structure of code that moves user level files deserves its own careful pass. The existence checks, the destination paths, the loop directions and the `else` branches all stay exactly as they are.

There is little to worry about in edge cases, because the rename doesn't touch any logic. Each declaration sits in its own `if` block, so reusing `sourceFile` in all of them is legal, just as `temp_file` was. I still need to confirm that nothing in the enclosing methods or class already uses `sourceFile`, which would cause a shadowing or duplicate-declaration error. A field of that name would make the code compile but read confusingly. I also need to rename every use inside each block, not just the declaration, so that no stray reference to `temp_file` is left behind.

This fits a broader naming cleanup going on at the same time. The spike floor code is dropping unclear locals like `plocumx` and `plocumy` in favour of `spikeX` and `spikeY`, and it also removes a needless verbatim marker on the "Offset" string. I'll keep this file limited to the rename so it is easy to review next to those.

Since behaviour should be identical, a test should pin down the end state of a reorder, not the names. Set up numbered files in both "Levels" and "LevelLock" under a scratch `prependPath`. Move a level forward, with `Globals.CurrentLevel` greater than `oldPos`, and then backward. Assert that each file's content ends up at the expected index, and that no "TEMP.txt" or "TEMPLevelLock.txt" file is left over. Include a case where the lock file for `oldPos` doesn't exist, to check that the lock routine skips cleanly while the level routine still runs. Running that before and after the rename confirms nothing moved.